In the datastore browser, listings can go stale. If I open a deep folder straight from the folder tree, without listing the folders above it first, a Refresh does not reliably make that folder's contents read again. Also, after a file task (copy, move, delete, upload) finishes, a folder I go to before the delayed refresh runs can still show its old contents. Every folder I have already looked at should be read fresh the next time it is shown after a refresh or a finished file task, so the browser never shows files that have changed.

Today the refresh path calls ForgetContents(mRoot), which walks the tree from the root. It only goes down into a folder's subfolders when that folder's FilesFetched is true, and it calls RefreshCache on each folder it reaches. So the walk stops at any folder whose files were never fetched. A folder shown in the file view through the folder tree can sit below such a parent, and the walk never reaches it, so its cache survives the refresh. OnFileTaskCompleted only restarts mRefreshTimer. Until that timer fires, every cached listing other than the one the timer refreshes stays out of date, and probably any folder the user moves to in that window is served from the old cache.

I don't want to guess reachability from FilesFetched. Instead I'll keep a record of the folders that have been shown: a Hashtable, mShownFolders, filled in ShowFolder and seeded with mRoot when the root is set up, since the folder view shows it. ForgetContents then becomes an instance method that calls RefreshCache on every recorded folder, however it was reached. Walking the whole tree without the FilesFetched guard would be worse, because GetSubfolders on folders never read would probably fetch them just to throw the result away. OnFileTaskCompleted also calls ForgetContents right away. The timer still does the visible re-read of the chosen folder, but any folder opened before it fires is read fresh. The refresh handler calls the new no-argument form.

The set only grows, and nothing here clears it when the root is replaced. Refreshing a stale folder object is probably harmless, but whether old entries should be dropped when the datastore changes needs a look. The keys are the folder objects, so how those objects compare as keys matters too. A test should open a nested folder through the tree while its parent's files stay unread, change that folder, then refresh and show it again and expect the new contents. A second test should finish a file task and move to another shown folder before the timer fires, and expect a fresh read there too.